The task repository is split across partial files and now holds two different builders for the same filtered task query. The older one takes category and user flags that it only partly uses, and its free-text search runs only when the text is blank. Callers already ask for the filtered query by its established name and pass a flag to include the initiator's substitutes, which the older signature does not accept. We want one shared query builder under that name, so every task list filters the same way. It also needs to build against the current substitution-type and enum-helper names.

This partial file builds the user-facing task query in `BuildUserQuery(filter, includeResponsibleSubs, includeInitiatorSubs)`. It narrows by responsible and initiator. When the matching flag is set, it widens either one to the user's substitutes through `_substitutionsService.GetForSubUsersList` with `SubstitutionTypes.PRO_TASKS`. Status, type and state are each expanded into a list of enum values by calling `GetEnumList` as an extension on the filter field, and only when that field is above zero. Another partial file holds a separate `GetTasksForFilter(filter, categoryFilter, userFilter)` built from `WhereIf` calls. Its `isSearchFilter` is true when the text is empty, which turns the text search upside down. Callers such as the expired-task query already call `GetTasksForFilter(filter, includeInitiatorSubs: true)`, and that only binds to the parameter list this file has.

Fixing the old `WhereIf` builder and changing every caller would keep two competing definitions. Instead I'll rename this method to `GetTasksForFilter` and delete the old one. That way the callers' named arguments bind as they are written, and the inverted text check goes away with the method. The substitution type becomes `SubstitutionTypes.Tasks`. The enum expansion switches to the static `EnumExt.GetEnumList<T>(value)` form, since the extension form probably no longer resolves with the current imports; that still needs a look. Alongside this, the draft-status write moves to `TaskStatusEnum.Draft`. The expiry checks read `PlanDateEnd`, and the lazy-load calls use `HandleLazyArgs`. The `GetTasks` caller states `includeInitiatorSubs: false` explicitly.

Edge cases I'll keep intact: a zero `Status`, `Type` or `State` adds no restriction. Rows whose id column is null are excluded once a filter is set. Substitute expansion happens only when the caller asks for it. Tests should check that `includeInitiatorSubs: true` matches tasks started by a substitute and `false` does not. They should also confirm that a combined status value matches each of its members, and that a zero value leaves the results unfiltered.